When a hero's level-up or star-up request fails, the server's failure message is decoded and then dropped, so the player sees nothing and can't tell why the upgrade didn't happen. Both failures should show the matching localized error text in the usual warning popup.

Right now RoleLevelUpFail and RoleStarUpFail each deserialize the message as S2C_ResultCode into a local and stop there. Nothing reaches the UI, so a failed upgrade is silent. The fix is to read the failure as S2C_ErrorInfo, which carries an errorCode. That code can then be turned into text with CoreStaticDataManager.instance.GetErrorTextById and shown through UIManager.GetUI<WarnManager>().ShowUp. This probably matches how other failure handlers surface errors. It gives one lookup table for messages and avoids hardcoding strings in each handler.

Because I'm changing the decoded type, I need to confirm the server actually sends an S2C_ErrorInfo-shaped payload for SCIRoleLevelUpFaild and SCRoleStarLevelUpFaild. If it doesn't, deserialization will produce garbage. The errorCode gets cast to ushort for the lookup. Any code outside that range would wrap, and an unknown id depends on what GetErrorTextById returns. A test should feed each message id an error payload and assert that WarnManager receives the text for that code.